The gacha window downloads its images (the one at currentUrl and the one at targetImgUrl) with no extra request headers. Something between the game and the server probably strips or changes these responses. Gacha images need to arrive untouched so they decode and display properly.

In GachaWindow, both image downloads go through the same call shape: a callback, the URL, a one-byte body, an empty Dictionary<string, string> of headers, then 30f and 6. The first fetches currentUrl and the second fetches targetImgUrl. Neither sends anything that tells the path not to strip the response, so the images can arrive altered. The fix is to pass one header at both call sites, with the key and value coming from GameConstants. I am not adding a special case in the downloader itself.

Keeping the key and value in shared constants means other callers probably can reuse them. The downloader may also set default headers that need a check for conflicts. Every other request that passes an empty dictionary stays as it is, because only the gacha images need the header. The timeout and retry arguments do not change. A test should check that requests for both currentUrl and targetImgUrl carry exactly that header pair, and that the loaded images are intact.